Remove the MEDIA column from the scenario-comparison tables of the VPL, TIR, TR and payBack reports. Each of these reports should show only the three scenario columns: likely, optimistic and pessimistic. The probability-weighted mean is no longer wanted in these tables. Having it means every report fill has to load the plan's parameters just to read the scenario probabilities. Once the column is gone, filling a table should depend only on the three scenario values. The report dataset's table definitions should match the columns that are actually filled.

Right now `Cenarios` fills each row with `PROVAVEL`, `OTIMISTA` and `PESSIMISTA`, then computes `MEDIA` through `UTL.Formulas.calcularMediaAC2`. That call needs the three probability strings from `GARNERO.Parametros`. Because of this, the year-by-year fill calls `telaPrincipal.loadForWord()` to fetch `parametros`, and the payBack form does the same before calling `preencherValores`. The only reason either one loads the parameters is this one column.

I'll take `parametros` out of `preencherValores`' signature completely. Passing null or ignoring the argument would leave a dead parameter that invites reuse. That means updating the payBack call site and dropping the `loadForWord()` call in the scenario fill. The other option is to keep the `MEDIA` column in the dataset and leave it empty. I'll drop it from the `VPL`, `TIR`, `TR` and `payBack` definitions instead. Writing to a column that doesn't exist throws, and an empty column would still show as blank in anything bound to it. The report layouts probably reference a `MEDIA` field, so they still need a look, or the viewer may complain when it renders. The class summary also needs to stop describing MEDIA.

On tests: the existing `Media_PesaCadaCenarioPelaSuaProbabilidade` test checks the weighted mean, including the 8.4 payback figure, so it has to go. The chart-job test summary also mentions the 60/20/20 probabilities, which will no longer matter, so I'll trim that. The remaining scenario-column tests should still pass unchanged. A useful check is that each of the four tables has exactly the scenario columns, plus `ANO` where it applies.